The printer command base class stores the setting handed to it through SetDevicePrintersetting. Nothing uses that copy, and it duplicates the setting the data is actually printed with. That invites confusion about which setting is authoritative. The dead state should go. The public SetDevicePrintersetting entry point must stay callable so existing callers keep working.

Right now SetDevicePrintersetting only assigns its argument to m_objDevicePrinterSetting, a protected field documented as the "Setting given by SetDevicePrintersetting". Alongside it sits m_objPrinterSetting, the setting the data is being printed with. Keeping two BasePrinterSetting references in the base class is misleading. I want m_objPrinterSetting to be the single source for printing. So I am dropping the device-setting field entirely and leaving SetDevicePrintersetting as an empty virtual method. I am not removing the method because callers probably invoke it on the base type, and subclasses may override it.

Because the field is protected, any derived command class that reads m_objDevicePrinterSetting will stop compiling. I need to check every subclass and update those readers, probably to use m_objPrinterSetting or to handle the setting in their own override. A test should confirm that calling SetDevicePrintersetting on the base class has no effect on m_objPrinterSetting or on the printed output.